When a meter reading arrives through the automatic-reading file import, the new data row it creates for the customer leaves the "already transferred" fields empty. Rows produced by the normal post-reading tidy-up take the previous row's bank-transfer date and amount and carry them into the new row. The bill's receipt section reads those fields, so for auto-read customers the bill leaves out the transfer that was already collected. Auto-imported readings should carry the previous transfer forward in the same way, so that the bill shows the receipt correctly.

Today saveLine reads the customer's lastflag=1 row in data and keeps 検針日, 指針, 差引残, point and 切指針. It checks that the new reading is not earlier, then inserts a new lastflag=1 row with the computed consumption, charge, balance, points and the carried-over 切指針. The previous row's 振替日 and 振替額 are never read, so the new row has no 振替済日 or 振替済額. The receipt on the bill reads those fields. The usual flow after a reading moves the old row's transfer into the new row's 振替済 columns, and this path skips that step. That gap is the whole bug.

The simplest fix matches how 切指針 is already handled here. I add 振替日 and 振替額 to the same select, keep them before the reader closes, and pass them into the INSERT as two more columns. I store the date as an MM/dd string, in the same format this insert already uses for 前検針日 (pkdate.ToString("MM/dd")), so the receipt shows it the same way. I could look up the tidy-up routine and call it, but this function builds its row directly in SQL and the carry-over is only two fields. Putting them inline keeps the insert self-contained. The comment will say it mirrors the post-reading tidy-up, so anyone changing one knows to check the other.

Edge cases come next. If there was no transfer, the amount may be 0, and the date may be null. I write the date only when the amount is above zero and 振替日 is not DBNull, and otherwise leave an empty string. I convert the amount with Convert.ToInt32, which throws on DBNull. I should check that 振替額 always has a value, probably a 0 default, or else guard it the same way as the date. The date goes inside quotes and the amount goes in bare, following the existing format placeholders, so the new indices are {19} and {20}, placed before lastflag.

For the test, the existing fixture can give customer 1's previous row 振替日 2024/01/27 and 振替額 500 alongside 切指針=140. After the import it should check that the new lastflag=1 row has 振替済日 "01/27" and 振替済額 500. It should also keep the existing checks on 切指針, 予想日 and the tenken row.